The market filters sheet view, and several sibling UI Toolkit views, no longer build against the current shared `UITK` helper in `NewUI`. They call its helpers as if they were extension methods on elements (click handlers, sheet swipe, gradients, sheet open and close animation, slider pointer tracking), and they rely on a namespace import that does not supply them. The views need to compile again against the helper as it stands. The filter sheet must behave exactly as before: tapping the scrim or swiping closes it, closing commits the filters, reopening works, and the sliders respond to touch.

Right now `MarketFiltersSheetView` wires its interactions through element-receiver calls: `scrim.OnClick(Hide)`, `row.OnClick(toggle)`, `body.EnableSheetSwipe(sheet, Hide)`, `row.SetGradient(...)`, `sheet.CancelClose()`, `sheet.SheetIn()`, `scrim.CloseSheet(sheet, FinishClose, 240)`, and, inside the nested slider element, `this.SliderPointer(SetFromPointer)`. That syntax only resolves if extension methods with those names are in scope. The file imports `UR.Platform` next to `NewUI`, and that import is probably what was expected to supply them. Every other helper in the file is already called in static form: `UITK.E`, `UITK.L`.

The helpers the file actually needs belong to `NewUI.UITK`, and they take the element as an ordinary first parameter. Other views already call them that way, for example `NewUI.UITK.OnClick(pass, ShowMyLevelOnTrack)` in the missions view. So the receiver-style calls here fail to bind, and the `UR.Platform` import is dead weight at best, or a source of ambiguity at worst. I'll rewrite each call as a static `UITK.X(element, ...)` call and drop the import. Before removing the import I still need to confirm that nothing else in this file uses a type from that namespace.

One alternative is to put `this` modifiers on the `UITK` methods, or to add a small extension shim class, so the existing call sites compile unchanged. I'd rather not. That would change a helper shared across many views just to suit one calling style, and the static form already dominates in this file and its neighbours. Making all call sites match the helper keeps the codebase on a single convention.

The conversion is mechanical, but argument order matters. The receiver becomes the first argument and the remaining arguments keep their order. For `CloseSheet` that means the scrim goes first, then the sheet, then `FinishClose`, then the 240 duration, which stays unchanged. In the slider subclass, `this` is passed explicitly to `SliderPointer`. In `FltSel`, each of the three labels gets its own `OnClick`, so the previous and next arrows and the middle label still route to `onPrev`, `onNext` and `onOpen` respectively. The ordering in `Open` must not move: `CancelClose` runs before the sheet is marked "on" and before `SheetIn`, so a reopen during a close tween isn't faded out. Likewise `presenter.Apply()` keeps running before `CloseSheet`, so every close path still commits.

The same mismatch shows up elsewhere, and those files need to be brought in line together. `PlayerActionsUITKView` calls `AddClasses` as an extension. Several views call `Bar()` and `L(cls)` without the value or text argument, or call the frame-delay helper without a delay, which suggests the helper has no optional parameters for those. The missions view needs `UR.KeyboardMng` fully qualified. The phone input view's chevron icon reference needs replacing with the literal glyph. The progressed-missions view's `ProgressText` named argument needs to match the presenter's parameter name. A couple of card and news row scripts also carry a `UR.Animations` import to drop.

Most of the proof is that the project compiles. Beyond that, a play-mode or UI test for the filter sheet should check several things. Tapping the scrim hides the sheet and calls `Apply`. A swipe on the body closes it. Reopening mid-close leaves the sheet visible with "on" set and root picking enabled. The rarity rows and arrow selectors fire their toggles. Dragging a slider thumb updates the value through `SetFromPointer`.